The reference/settings window has no place to manage the templates used for templated reports. Users can pick document templates, word reports and act statistics there, but they cannot reach report templates. A selectable section should open the report template list, so templates can be maintained alongside the other reference views.

The window keeps one pre-built control per section in fields such as m_WordReport, m_ActStatistic and m_DocumentsTemplateListCtrl. Each radio button's Checked handler just swaps m_Border.Child to the matching control. Report templates now drive exporting, because the case card's export lets users pick a template and ReportGenerator opens the document from it. Even so, this window has no section that shows the ReportTemplateListView from the TemplatedReports namespace. I will follow the existing pattern. I add a field that is created eagerly and a radioReportTemplates_Checked handler that assigns it to m_Border. Building the view lazily would also work, but it would break the pattern the other sections use. Eager creation does not sidestep the documented NullReferenceException if a radio fires early, because the handler still dereferences m_Border.

The XAML also needs a matching radio button named for this handler. I should check that its IsChecked default does not fire before m_Border is assigned. A test should confirm that checking the new radio shows the report template list view, and that switching back to another section restores the previous child.